The piano-roll editor code is hard to read and risky to change. The 9-pixel note row height is written as a bare literal in several places: snapping the pointer to a row, turning a row into a key, and sizing the insert preview rectangle. Drag bounds are read through anonymous tuple slots. Several locals have names that mislead, such as a part called "note", a volume label called "note", and a tick index called "location". I want this cleaned up so the code says what it means, with no change in behaviour. Snapping, key clamping, preview size and drag limits must all stay exactly as they are.

Right now the editor code repeats the row height as a literal 9. The insert preview snaps with `9 * Math.Round(point.Y / 9, MidpointRounding.AwayFromZero)` and then computes the key as `(int)(108 - y / 9 - 1)`. The same two lines appear in a second handler, the preview `Rectangle` is sized with `Height = 9`, and the drag-destination code in another file uses the same formula again. If anyone changes the row height, every copy has to change together, and nothing ties them to each other. I'll introduce a single `NoteHeight` value and use it in all of those places. The class appears to span more than one file, so one definition can probably serve both files, but I still need to confirm that before relying on it. Its value has to be exactly 9 so that every computation stays the same. Whether it is an int or a double doesn't matter here: `point.Y` is a double, so the division stays floating point, and an int converts implicitly to the rectangle's `Height`.

The drag bounds are the second issue. `movingNote.MinBoundX` and `MaxBoundX` are set from `movingNoteBounds.Item1` and `Item2`, and nothing at the use site says which is left and which is right. I'll give the tuple named elements, `leftBound` and `rightBound`, and read them by name in both the drag-start and drag-end paths. The field's declaration and every place that builds the tuple have to use those element names in the same order. Otherwise the code won't compile, or worse, the bounds could end up swapped. I need to look at each assignment site to make sure the first element really is the minimum.

Then there are the names. In `SetVolumeVisivility` the variable each child is cast to is called `note`, but it is a `TextBlock` named "volume", so I'll call it `volumeText`. The two scans for neighbouring selected notes index `Notes[location]`, but the loop variable is a tick, so it becomes `tick`. There is no clash with `e.Location.Tick` because that is a property access. Inside those loops the real note variable can then keep the name `note` honestly. In the pitch-drag audio preview, `note` actually holds a part, so it becomes `draggedPart`. The `EditingKeys` loop counter `key` is a plain index, so it becomes `i`. That also stops it reading like the musical key computed elsewhere in the same file. The other files get the same kind of cleanup: `child2` becomes `childRect` or `partControl`, the two ComboBox bindings become `typeBox` and `instrumentBox`, and `an` becomes `cursorX`.

I'm choosing renames and a named constant rather than pulling the snap-and-clamp logic into a shared helper, even though it repeats enough to invite one. A helper would change how the code is structured, and each copy clamps in its own `if` blocks. Keeping this purely behaviour-preserving makes it easy to review. Extracting a helper can come later.

There are edge cases to preserve. Rounding halves away from zero must stay as it is. The key must still clamp to 0..107 through the existing checks. The comments that say "9-pixel" stay accurate as long as `NoteHeight` is 9. Every renamed variable has to be replaced throughout its scope. That matters most in the two tick loops, where a leftover `location` would now either fail to compile or bind to something else.

A test should check several things. Y positions around a row boundary should map to the same keys as before, for example y=40 snapping to 36 and key 103. Positions above the grid and below it should clamp to 107 and 0. The insert rectangle height should still be 9. After a drag, `MinBoundX` and `MaxBoundX` should hold the left and right limits in that order.